Downloading a dinosaur bundle from the download screen freezes the whole game until the transfer finishes. The progress percentage cannot update while the server is slow, and the screen stops responding. If the connection drops partway, the button stays stuck on a partial percentage, and a half-written temp file is left behind. Downloads should run without blocking frames and show live progress. A cut-off download should clean up after itself and offer "点击下载" again so the player can retry.

The download coroutine in ItemScript makes blocking calls on the main thread. It calls request.GetResponse() once just to read ContentLength, then calls GetResponse() a second time for the response it actually streams. Each chunk is read with ns.Read, which waits for the bytes to arrive. A coroutine only gives up control at a yield, so while the server is slow Unity renders no frames, and the percentage text never shows on screen. When the stream ends early, the dSize < totalSize branch is empty. The temp file stays on disk, and the button keeps its last percentage with no way back.

I'll keep the coroutine and make each wait non-blocking. I'll start request.GetResponseAsync() and ns.ReadAsync() and yield return null each frame until the task completes. I'll reuse one response for both the length and the stream instead of requesting twice. I'm choosing this over moving the whole download to a background thread because dSize and the button text are written from this loop, and they need to stay on the main thread. A read that faults, such as a connection reset, counts as zero bytes, so the loop exits normally and fs is still closed.

After the loop, a short download deletes strTmpFile, resets dSize to 0, and calls SetBtnText("点击下载"), so the next click starts fresh. Tests should not step a fixed number of frames; they should run frames until a condition holds. One check is that a percentage appears while the server is stalled. Another is that a cut-off transfer returns to "点击下载" with no .temp file left. A third is that a retry ends in "已下载".